Files received in quick succession sometimes never show as finished in the transfer list. A record can stay at Transfering after its transfer has ended, or show no end state at all when the transfer finishes very fast. Every received or sent file record should end as Complete or Fail and keep that state, so users can trust the list and its statistics.

In the record view model, the ProgressChanged handler sets TransferState to Transfering unconditionally and updates Progress. OnCompleted sets Progress to 100 on success, zeroes Speed and sets Complete or Fail. The web client posts progress reports to the thread pool, so a late report can arrive after OnCompleted has run and push the state back to Transfering, where it stays. To stop that, I take a lock on the record in both places. The progress handler returns early once the state is Complete or Fail. Because of the lock, a report cannot interleave with the completion step. I keep the statistic call and the code after it outside the lock, so nothing slow or re-entrant runs while it is held.

The other cause is in MDPush. The queue starts a transfer as soon as it is added, so Completed may fire before this record subscribes. The contexts' Completed events now replay the stored result to a late subscriber, so OnCompleted still runs. isBusy is also set under the queue lock. The test should push many files to a receiver that creates records as TransmissionCenter does, then wait until each record reaches at least Fail.